The compositor and node wrapper members in this class wrap almost every return value in a throwaway local. They write `var result = …; return result;` instead of returning the expression directly. The same pattern appears in the property getters and pass-through members of neighbouring classes. It adds noise to dozens of one-line forwarders, makes the real forwarding target harder to see, and invites copy-paste drift. I want these members to return their values directly. Behaviour, signatures, attributes and overload binding must stay exactly as they are today.

Today the class has two kinds of accessors that both follow the same shape. The first kind is the `NoInlining` getters: `GetCompositors`, `GetCompositorType`, `GetElementDefs` and `GetElementGroups`. Each reads a field into a local named `result` and then returns it. The second kind is the long block of `protected internal` pass-throughs to the base class, such as `GetAppInfoCollection`, `GetAttribute`, `GetChildNodes`, `GetXML`, `CloneNode`, `FindNamespaceURI` and `GetSchemaDef`. Each of these stores the base call's result in `result` before returning it. Each is paired with an explicit interface member that already returns `this.X()` directly, so the file is inconsistent with itself.

The local variable does no work. Nothing reads it between the assignment and the return, there is no conversion, and no debugging hook depends on it. So the cause is only stylistic: an intermediate variable that hides a single return expression. I intend to collapse each of these bodies to a direct `return` of the same expression. The `void` forwarders, such as `RemoveAnnotation`, `SetAttribute`, `SetText`, `DeclareNamespace`, `Normalize`, `Resync` and `TransformNode`, have no local to drop, and I leave them alone.

I could go further. I could turn these into expression-bodied members, or remove the `protected internal` layer and let the explicit interface members call `base` directly. I am not doing either. The doc comment says each protected internal member exists so the class can map every interface member explicitly, and derived code may call them. The `[MethodImpl(NoInlining)]` attributes on the field getters also need to stay, along with the `[return: OleVariant]`, `[In]` and `[DefaultParameterValue]` annotations. Keeping the block form and changing only the body keeps this cleanup minimal and consistent with the sibling explicit members.

The edge cases that need care are the two explicit members that intentionally call an unqualified name with a different arity. `IXMLNode.AddChild` with four arguments calls `AddChild(TagName, NamespaceURI, GenPrefix, Index)`. `IXMLNode.HasAttribute` with two strings calls `HasAttribute(Name, NamespaceURI)`. The comments explain that these bind to inherited overloads because the local declarations take fewer parameters. Removing the temporary changes nothing about overload resolution, but I must not add `this.` or `base.` while I'm there, and I must keep the argument lists identical. The default parameter values stay as well: -1 for `Index`, false for `GenPrefix`, true for `OnlyIfEmpty`.

The same pattern exists in related classes. The collection class has getters like `Capacity`, `Count`, `NextID`, `UpdateCount`, `GetAttr` and `GetItemAttr`, and the band and NDK wrappers have cached-value getters and `ClassType`. I'll apply the same transformation there so the codebase reads uniformly. Other files probably carry the pattern too and still need a sweep. In each case I keep the getter attributes, such as `NoInlining` and `TAliasType` return attributes, and the setters exactly as they are.

Because this is meant to be behaviour-preserving, tests should confirm equivalence rather than new behaviour. For each interface member, calling through the interface should return the same object or value as the base implementation. That covers `GetCompositorType`, `GetElementDefs`, `GetText`, `GetAttribute` with a missing attribute, and `CloneNode` with Deep true and false. The four-argument `AddChild` and the two-argument `HasAttribute` need explicit checks that they still reach the inherited namespace-aware overloads and do not recurse or fail to compile. A reflection check that `NoInlining` is still present on the field getters would catch an accidental attribute loss.